Find in the transaction list never matches when the list holds exactly one row. Searching for text in that row selects nothing, and the user gets no "not found" prompt either. A one-row list should be searched like any other, matching rows are selected and missing text is reported.

The find routine sets lim to Items.Count-1 and only searches when lim>0, so a single-row list is skipped outright. Even past that guard, the while loop checks from<lim before testing any row. With one row, lim is 0 and, when fromNextIdx is false, the reset start of 0 is not below it, so nothing is tested. Relaxing the guard to lim>=0 is not enough by itself. The loop also has to test at least once, so I turn it into a do/while with the same exit condition. For longer lists nothing changes: a selection on the last row is reset, so from is always below lim on entry and the first pass ran anyway.

In the one-row case, the advance inside the body moves from to 0 when fromNextIdx is set, row 0 is tested, and the loop exits. An empty list (lim of -1) still skips the search. A test should add one row with no selection, search for its text and expect SelectedIndex 0. It should then search for absent text and expect the ttctrlQNotFound question to be asked. Answering Yes should search the row again and ask again.